The white-balance tile builder uses a class field named just `k` to pick the slot in `m_stWhiteBalanceUnitList` for each tile's screen ID and six colour value labels. Nothing about the name says what it is. Its only summary reads "Id", and it lives at class level, where it is easily mistaken for a loop index. Anyone reading or changing the grid-building code has to trace it to learn that it counts white-balance units across all panels and calls. Please give it a descriptive name so the code explains itself. Behaviour should stay exactly as it is.

The field `k` is a private int, starts at 0, and carries a summary that says only "Id". In the tile-building loop it is read only inside the branch that runs when `m_enUserControlType` is `USER_CONTROL_TYPE_E.WHITEBALANCE`. There it indexes `m_stWhiteBalanceUnitList` to set `ScreenId` from the row and column in hex. It then gets a fresh six-element `ColorLabel` array, and the red, green and blue label pairs go into slots 0 through 5. After the last blue label is stored, `k++` moves it to the next slot. It is never reset in the lines I'm touching, so it really is a running count of white-balance units across every panel and every call. The existing comment above the branch already says so.

The problem is purely readability. In a method full of `i` and `j` loop variables, a class-level `k` looks like a third loop index, and its summary gives no help. Someone skimming could easily assume it resets per panel or per row, which is exactly the wrong model given the comment about it running across all panels. I want the name to carry that meaning: `whiteBalanceUnitCount` says it counts white-balance units and hints that it accumulates.

I could also refactor further, for example by pulling the six label creations into a helper or holding `m_stWhiteBalanceUnitList[k]` in a local. That would cut the repeated indexing, but it changes more surface, and the list elements are probably structs, since they are accessed with the `m_st` prefix. If so, a local copy would silently stop the assignments from reaching the list, and the code would quietly break. Renaming in place keeps every write going straight through the list indexer, just as it does now, so the semantics don't move. Any behavioural question about how far the counter can grow is separate work and out of scope for this rename.

Every use of `k` has to change together: the declaration, the `ScreenId` write, the `ColorLabel` array creation, the six `ColorLabel[n]` assignments, and the increment. The explanatory comment above the white-balance branch names `k` twice, so I'll rewrite it to use the new name and reflow the lines without changing what it says. The "Id" summary on the field is vague, but I'll leave its wording alone here. Other methods in the class may also read or reset `k`, for instance wherever the list is allocated or the control is rebuilt. I still need to search the whole file for any other reference before finishing. A leftover `k` would fail to compile, so the compiler will catch it, but I'd rather find it first. Nothing outside the class can see a private field, so no other file needs touching.

One edge case worth checking is that no local named `whiteBalanceUnitCount` exists in any method that uses the field. A local with that name would shadow the field, and the increment would then hit the wrong variable. The name is specific enough that this is unlikely, but it costs one search.

Since this is a pure rename, a test should show that nothing moved. For a white-balance control built over a small grid, each unit in order should get the hex `ScreenId` formed from its row and column and six non-null labels that are also children of the panel. Building a second panel should continue from where the first left off rather than overwriting slot 0. That pins the cross-panel accumulation the new name describes.